The settings window applies the BGM and effect volume sliders to playing audio with explicit float casts wrapped around the stored volume values. The casts add noise without changing the result. The wanted outcome is simpler volume code where music and effects are still scaled exactly as before.

In UISettings, when the user changes a volume, the code walks the audio sources. Clips whose names start with "bgm" or "efs_bgm" get UserSetting.volumeBgm divided by 100.0f. All other clips get UserSetting.volumeEffect divided by 100.0f. Both expressions cast the setting to float first. The divisor is already a float literal, so C# promotes the operand anyway. That holds whether the setting is an int or a float, so the cast is redundant and the resulting volume is the same.

I'll drop the casts and leave the name checks (Ordinal StartsWith), the branching and the divisor alone. Related edits elsewhere may touch how UserSetting stores these values. If so, I still need to check that they stay numeric, so the division remains float division and is never integer division. A quick test should pin down the behaviour. A setting of 50 should give volume 0.5, and 0 and 100 should give 0 and 1 for both music and effect clips.